Several UI tests start with the same four-line setup: start fresh, open the main window, load the example data source, graph Height and Diameter, and select it. The repetition hides what each test is about and invites drift. Tests should get this starting state from one shared place.

The TestSupport module already has small helpers: Fresh, MainWindow, LoadExample, MakeGraph and SelectSources. Tests in JobTests chain them the same way. They call Fresh, MainWindow, MakeGraph(LoadExample(root), 1, 2), and then SelectSources on the window with index 0. I want one helper that does this whole sequence and returns the frmPLOTSY. It belongs next to MainWindow and LoadExample, and its doc comment should say what state it leaves behind.

One catch: RenameShowsTheNewNameAfterOkOnly keeps the id returned by LoadExample and passes it to SelectSources and DataSource(id). The helper only returns the form, so that test has to assume index 0. That holds because Fresh comes first, and the shared version selects 0 the way the JobTests callers already do. I am keeping the helper narrow (no parameters for the series columns) because every caller uses 1 and 2. The converted tests are the check, so they should pass unchanged apart from the setup.